The unregister step launches regsvr32 for every library in the list at once and exits without waiting. If a library is missing or fails to unregister, nobody finds out. Each library should be unregistered in turn, and any failure should be reported.

Right now ModMain loops over fileList and calls Shell with regsvr32 /u /s and the full system path of each file. Shell returns as soon as the process starts, so all the regsvr32 instances run at the same time. Main can finish before any of them do, and the return value is thrown away. Because /s hides regsvr32's own dialogs, a failure leaves no trace at all.

My plan is to replace Shell with Process.Start using a ProcessStartInfo with UseShellExecute set to False. I'll wrap each process in Using, call WaitForExit, and check ExitCode. The runs then happen one after another, and a nonzero exit code prints a Japanese console message with the file name and the code. I'm keeping /s so there are no dialogs. The loop itself stays as it is, so a failed file doesn't stop the rest from being tried. A test should check that a missing file prints its message and that the loop still moves on to the next entry.